The site component code no longer compiles against the current shared libraries. Several enum members and types it depends on have been renamed or reorganised: the component-type values for nodes and sites, the basic HTTP binding choice in the proxy factory, the "active" component status, and the way the database `Components` types are reached. Until the site code uses the current names, the site cannot be built or deployed alongside the updated node and job code. Behaviour must not change: the same components get remote proxies, the same name lists come back, and new records are stored as active.

The code still uses the old identifiers. When it builds a remote proxy from stored component data, it checks `SolsaVelType.FENROBEXNode` or `SolsaVelType.FENROBEXSite` and passes `FENROBEXProxyFactory.Bindings.BasicHttpBinding` with `SecurityMode.NoSecurity`. An empty URL returns false, and any other type throws `NotSupportedException`. The two loops that gather site names and node names use the same type checks. The code that builds a `ComponentRecord` sets `ComponentStatus.Active`. It also imports `FENROBEX.Site.DAL.Database.Components` as a namespace. The related node code now returns `SolsaVelType.PNode`, so the shared enum has clearly moved on. The site side probably fails to compile wherever these members are named.

My fix is to rename only. Node checks become `SolsaVelType.PNode` and site checks become `SolsaVelType.Site`. The binding becomes `Bindings.BasicHttp` and the status becomes `ComponentStatus.OK`. `Components` is now a class whose nested types this code uses unqualified, such as `ComponentRecord`. The namespace `using` therefore becomes `using static FENROBEX.Site.DAL.Database.Components`, which still resolves those names. I could have spelled out `Components.ComponentRecord` at each use, but that touches more lines than one import and gains nothing. I am keeping the control flow as it is: still two proxy types, still a throw for anything else, still the same security mode and flag.

The risky part is meaning, not syntax. I need to confirm that `ComponentStatus.OK` really is the old "active" state and not merely a name that compiles. The same goes for `PNode` and `Site` matching the old node and site values. If these enums are persisted, their underlying values should probably match what is already stored. Otherwise existing component rows would no longer match the type filters, or would read back with the wrong status. That needs a look in the DAL before I trust the rename. The stored "LogicalParent" parameter, including its null round-trip, is untouched.

Other files in the project use the same renamed log types, tags and job statuses, and they are being updated in step. Anything else in the site assembly still using the old member names would also need the rename. Tests should check that stored node and site data produce `FENROBEXNodeRemoteProxy` and `FENROBEXSiteRemoteProxy` respectively. Another type should still throw `NotSupportedException` and an empty URL should still return false. The site-name and node-name lists should each contain only the matching components. A newly added component record should read back with the active status and the same type and URL it was given.